The admission-history import (BT4KJNY1.CSV, 50 fields) on screen RALMEVO010F010 has no automated test, unlike the neighbouring imports such as the disease file. We want coverage showing that a valid admission row is recorded in LORRIRIA_HSP and that a row with a malformed patient number is logged as error E0029. Importing the same stay again as type B, now with a discharge date, should update the existing admission rather than add a second one. This matters because regressions in admission/discharge handling would otherwise go unnoticed until real hospital data is imported.

The test class already exercises several CSV imports through RunScreen on RALMEVO010F010, using helpers like Stay, Row, WriteCsv, Pick, Query and Exec. For example, the disease import checks that a stay's disease lands in LORRIRIA_DISEASE and that type B overwrites. Nothing covers the admission-history file yet, so I want a fact in the same style, placed before the disease test.

The import probably depends on lending items 1 (chart) and 2 (summary) existing in MTM_LENDITEM, since it keeps their status. The seed data may or may not include them, so I check first, insert both only when neither is present, and remember that in a flag so I delete only what I added. I call Stay(False) at both start and end to clear stay data, which also keeps LORRIRIA_HSP clean for the next test. I build each row with Row(50, ...), then overwrite field 15 with the discharge date and field 16 with "1" when discharged. The record type is "A" for a fresh admission and "B" when a discharge is supplied, matching how the disease test uses B for overwrite.

I loop over two passes: first without discharge, then with 2024/04/10. Each pass writes one good row for patient 0000012345 and one bad row for "12X", ticks chk032 / fills txt033 through Pick, and presses F7. After each pass I read MTT_IMP_LOG_BASIC_HSP ordered by SERIAL_NO and expect exactly two log rows, the first with ERR_FLG "0" (showing its MESSAGE on failure) and the second with ERR_CD E0029. Expecting exactly two rows on the second pass assumes the log table is reset per import; if it accumulates, that assertion would need reconsidering, so I need to confirm that behaviour when running it.

Finally I pin down the key outcome: LORRIRIA_HSP has exactly one row for the patient, and its OUT_HSP_DT equals 2024-04-10. That proves type B updates the admission in place rather than inserting a duplicate, and that the discharge date is taken from field 15. The bad patient number must not create any row, which the single-row count does not cover, since it counts only rows for patient 0000012345.